The test suite runs every test in one process. The game's static state, meaning the saved data GlobalData holds in memory, the card caches, the current and next opponent, singletons that stay ended, and the window close signal, carries over from one test to the next. Several test helpers each reset part of this, and each covers a different part, so tests can depend on run order and fail in unclear ways. I want every test to start, and to end, with the statics as a fresh process has them, while the data folder on disk is kept.

This boot-scene test class has its own private NewProcess. It nulls every non-public static field of GlobalData, clears the _instance of InventoryServer and of the three singletons and resets their _applicationIsQuitting, clears the card caches and PlayfabManager.Currencies, and clears both opponents. Other helpers keep their own copies, and they have drifted apart. ChestShopScene's ResetGameStatics skips value-type fields and CurrentOpponent. MatchSceneTest's copy skips InventoryServer and the card caches. MetaScene resets a hand-picked list of GlobalData fields, but it is the only one that renews WindowDetail.WindowCloseRequest. Each test gets whichever subset its helper happens to clear.

I'll put one public static NewProcess on the EngineTest base and call it from its constructor and from Dispose, so every test is isolated by default. The helpers and this class then just call EngineTest.NewProcess. I considered building on the most complete existing copy instead, but keeping the code in one place stops the copies from drifting again. The merged version covers all of their resets. In the GlobalData loop I skip literal and init-only fields, because setting those through reflection fails or does nothing. Blanket-nulling a value-type field such as a bool probably gives its default, but that still needs a look. The data folder must stay in place, because StartGame and MetaScene.Restart pass Application.persistentDataPath to StandIn.Reset to play the game's next start on the same device.

Tests should show that the boot test's second start still reads the saved stats, and that scene tests pass in any order.